The payroll (pr) models point their decimal columns at the custom converter by writing it as CustomComponents.DecimalConverter. That qualifier no longer fits how the converter is reached in this project, so these models stand apart from the rest of the Sage 300 attachments code. Every decimal column in the pr models should use the same converter, named so that it resolves within the project. Serialization of amounts, hours and weeks must stay exactly as it is today, and the models must build.

In this model, Amount, Subjectto, SUI_Hours, SUI_Weeks and Taxable are nullable decimals. Each carries JsonProperty with NullValueHandling.Ignore and a JsonConverter attribute that names the converter as CustomComponents.DecimalConverter. The other pr models use the same pattern on Salary_Hours, Units, Amount, and the non-nullable Amount and Limit. The problem is probably the qualifier itself. The converter's simple name is the reference I want to keep, and the CustomComponents prefix should not be needed to reach it.

I could keep a qualified form by adding a namespace alias called CustomComponents. That would preserve an indirection nothing else relies on, so I would rather drop the prefix and write typeof(DecimalConverter) everywhere it appears across the pr models. Since every model file is touched, no model keeps the old form. The thing I still need to check is name resolution. These files already name Newtonsoft.Json.JsonConverter in full, so the plain name DecimalConverter must bind to our custom converter through the file's usings or the enclosing namespace. If another DecimalConverter comes into scope, for example from a referenced library, the compiler would report it as ambiguous, or the attribute could quietly bind to a different type. I need to confirm which using brings it in and that the match is unique.

Nothing else in the properties changes. The names, the nullable and non-nullable types, and the null handling stay as they are, so the JSON should be identical. A test should round-trip one of these models with fractional and null values and check that the decimals keep their formatting through the custom converter and that null columns are still left out.